Tests that need a level but want to load it their own way cannot reuse the level-writing helper, because Play.Level always opens the level right after writing it. RuleTests.Complete therefore hand-builds the same leveltest JSON and writes it itself. That duplication can drift out of sync. Tests should be able to write the level without opening it.

Right now Play.Level does two things at once. It writes leveltest under Scenes.Dir as a JSON array: the Player at (-11, -6), the given objects, and a trailing settings object holding shots, projectile and the star scores. Then it calls Host.Open("leveltest"). RuleTests.Complete instead loads the scene with Do("scene leveltest", ...), so it cannot use Level. It repeats the whole string concatenation itself, including the score thresholds, and it needs System.IO only for that.

I'll split the writing part into its own public Write method that takes the same parameters. Level will call Write and then Host.Open, so its behaviour stays exactly as it is. I'll prefer this over adding a "don't open" flag to Level, which would muddy a call that currently reads clearly. Complete then becomes Write("Bullet", shots, O("Zombie", 4, -6)), and its System.IO using goes away. The existing completion test should still reach CompletePanel. The file it writes should be the same as before, probably byte for byte.